When the connector cannot reach lorlaVel's engines while recalculating a discounted cart for gift or loyalty, the code goes on to dereference a missing result and crashes instead of telling the cashier anything. The cashier should get a clear error saying the connector must be able to talk to lorlaVel for gift and loyalty, and the cart should come back as calculated rather than failing. Separately, the alerts dialog is never disposed after it closes, which leaks resources.

In both cart paths, when the cart carries a cart-level discount or any line discount, the code replaces `cart` with the result of `CalculateWithCounterpoint(calculatedCart)`. It then reads `cart.Cart` straight away. That call probably returns null when it cannot reach lorlaVel, which would explain the null reference at that read. Both call sites share this pattern, so both need the same guard.

Right after each call I check for null. On null I show a MessageBox saying the connector cannot reach lorlaVel's engines and needs that connection for gift and loyalty. I use the error icon and `MessageBoxOptions.DefaultDesktopOnly` so the message comes up even without a usable owner window. Then I return `calculatedCart.Cart` so the caller gets the cart as it stood before the Counterpoint step, without the tender or total adjustments that follow. I could throw or swallow the failure silently, but the cashier needs to know why gift and loyalty didn't apply. Returning the last good cart keeps the flow consistent with what the methods already return.

The alert dialog is a form opened with `ShowDialog`, and a modal form is not disposed when it closes. I wrap it in a `using` block so it is disposed on every path. Tests should make `CalculateWithCounterpoint` return null for a discounted cart in each method and check that the original calculated cart comes back with no exception. Undiscounted carts should skip that branch and behave as before.